Once the exit interstitial has been requested in a session, every later back press skips the ad check and takes the other branch of the exit flow. A player who backs out and later tries to exit again should get the same normal ad check each time.

Today QuitGame sets isQuitting the first time it asks InterstitialAdsManager to show the "exit" ad. After that, the condition always goes to the else branch, whatever ShowExitGameInterAds and IsCanShow say. The flag exists because, as its comment says, a show that fails never answers. It is a workaround for a missing callback, and it leaves a flag that lives for the whole session. So one exit attempt changes the behaviour of every later one, even one where the ad played fine and OnExitAdResult handled the outcome.

I want to drop the flag and let the condition rest only on the config switch and ad readiness. This is only correct if a failed show now reaches OnExitAdResult. I probably need to confirm that in InterstitialAdsManager.ShowAd and its networks, because otherwise a failed show would leave the back key with no way to exit. A test should press back twice with an interstitial ready and expect two shows. It should also pin down that a failing show still calls OnExitAdResult.